Nothing currently checks that a loan scheme created through the loan scheme list window behaves correctly once items use it. A user who adds a scheme there gives it a name, allows loans, and sets a default loan period and return time. Any item assigned to that scheme should then take its due date from those settings and be loanable. A regression test should drive the real form end to end and confirm this, so that breakage in the add dialog, in saving, or in the due-date lookup gets caught.

The existing tests in this class exercise loans and reservations through the model classes, such as Loan.GetUserIDForLoan and Reservation.GetIDOfUserForNextReservation. None of them goes through LoanSchemeListForm. The path I want covered is the one a librarian actually uses. From the scheme list they press addButton, fill in the modal editor that opens, and press OK. That form's SelectedRowID should then point at the new scheme. A neighbouring test does the same thing for membership roles, using ModalDriver to script the modal dialog, so I'll follow that pattern.

Inside the modal handler I type the name, tick allowLoansCheckBox, switch membershipRoleTab to settingsTabPage, enter 7 in defaultLoanPeriodEditBox, and set the return time. The return time needs some care. defaultReturnTimeDateTimePicker is a CalendarCombo, so I have to clear IsNullDate before assigning a value, otherwise the time probably stays null. I use a 1900-01-01 date carrying 12:30 so that only the time-of-day part can matter. I open the list with -1 and CloseOnDoubleClick off so it stays open as a plain list.

For the checks, I first look the scheme up in a fresh LoanSchemeList by ID and confirm its name was stored. Then I create an item with NewItem, set its LoanSchemeID, and save it, asserting that the save succeeds. With a fixed start date of 2030-03-01, Loan.GetDueDateForNewLoan should return the start plus seven days at 12:30. Comparing it to start.AddDays(7).AddHours(12).AddMinutes(30) pins both the period and the return-time handling. Finally, Loan.CanCollectionItemBeLoaned should be true, which shows the allow-loans flag took effect.